Quick order has several faults. Buys of type 2 or 3 with no fund or no StockSum loaded silently reuse the previous quantity. The split prompt for orders over MaxQuantity is judged on the wrong quantity for sells. Split chunks can go to a different stock if the selection changes while they are being sent. Order errors are only logged. A failed stock capture still publishes a null stock. Fill-only deal batches never update held quantities. A missing fund record can crash an order or a deal update. Orders must go to the right stock with the right quantity, and problems must be visible to the user.

When a buy quantity is computed, OrderQuantity is only assigned inside the branches that have a fund and, for types 2 and 3, a StockSum. If either is missing, OrderQuantity keeps whatever the last order left in it. That value then goes through StockHelper.GetQuantity and on to the order. I will set OrderQuantity to 0 before the fund check in both places that compute a buy quantity. The existing comment says the previous OrderQuantity is used, and I am relying on DoOrder to turn down a zero quantity, so that is how the order is stopped. I prefer this to adding a separate guard and message in each branch. I will still check that DoOrder really refuses a quantity of 0.

In the second of those computations, the check against MaxQuantity that offers the "委托数量超过100万,是否拆单" prompt sits before the sell branch. For a sell, it tests the leftover buy quantity instead of the sell quantity, so the prompt can appear when it should not, or fail to appear when it should. I will move the whole confirm block after the sell branch, so it tests the final quantity for buys and sells alike. The prompt text and the 10-second delayClose stay as they are.

The background task that sends split chunks reads SelectedStock on every iteration. It uses it for QueryFundSell, for TradeHelper.OrderStock, and for the StockSource lookup that lowers AvailableQuantity. If the user picks another stock mid-loop, the later chunks go to the wrong code. Capturing SelectedStock into a local before TaskHelper.Run pins every chunk to the stock chosen when the order started. This is simpler than locking the selection or cancelling through _orderCTS. In the same loop, a successful buy lowers _fund.Fundavl without checking for null. I will guard that. Exceptions there are currently only passed to LogHelper.Error, so I will also show the message with WindowManager.ShowMessage, so the user knows the order did not complete.

HandDfcfStockCode falls back to capture window 2 and then publishes the result even when it is null. UserKeyBoardEvent subscribers then receive a null stock. Publishing only a non-null stock fixes this. If neither capture yields a stock, nothing is published.

AddDealRows only enters its loop when the batch contains a Cancelt, Amending or Partcanceled report. The loop already has a MatchType.Success branch that raises holdings on buys, but a batch made up only of fills skips it entirely. Adding Success to the filter lets that branch run. The loop also dereferences _fund and StockSource without checks, so I will add null guards to those conditions. Then a deal report arriving before the account data loads is skipped instead of throwing.

Tests should pin down several cases. A type 2 or 3 buy with a null fund or a null StockSum ends with OrderQuantity 0. A sell above MaxQuantity prompts, and a small sell after a large buy does not. Every chunk goes to the captured stock even if SelectedStock changes during sending. A successful buy chunk with a null _fund does not throw. A capture that yields nothing publishes no event. A batch with only Success buy reports raises the matching row's quantity.